On the customer feedback screen, returning to the view more than once makes the links and the comment box misbehave. After the view has been shown a few times, clicking the user guide or support community link opens the page several times. Clicking the send-email link fires the email segue several times. Typing in the comment field runs the length check and character-count update repeatedly. Each link should open once per click and the segue should fire once, however many times the view appears. The comment limit and the remaining-character count should keep working as they do now.

Right now ViewDidAppear adds new anonymous lambdas to the HyperLink_Click events of UserGuideHyperlinkTitle, VisitHPSupportHyperlinkTitle and SendEmailHyperlinkTitle every time it runs. It does the same for commentTextField.Changed. The doc comment says so outright: the handlers are attached on every appearance, and only the PropertyChanged subscription is undone in ViewDidDisappear. The control handlers are never removed. So after N appearances each link has N handlers, one click opens the URL N times, and PerformSegue("SendEmailId") runs N times. The Changed handler also runs N times per edit. That is harmless for the trimming, but it is wasted work, and it sets the text again from inside the handler.

I could balance these the same way the PropertyChanged subscription is balanced, by detaching in ViewDidDisappear. Anonymous lambdas can't be removed, though. I would have to turn each one into a named method or a stored delegate field, which is four new members plus the teardown code. These handlers only touch controls and the view model that live as long as the controller. Subscribing them once is enough, and there is no real reason to drop them while the view is hidden. A private bool, _handlersAttached, checked and set at the top of a guarded block in ViewDidAppear, is the smallest correct fix. It keeps the lambdas as they are.

I set the flag before adding the handlers, inside the block. If something throws partway through, later appearances won't add a second copy. The other work in ViewDidAppear stays outside the guard and still runs each time: the EaseOfUseComboBox setup and the ThankyouView layer styling. Those are plain property settings that are fine to repeat. The logic of the Changed handler stays as it is: it cuts StringValue down to _customerFeedbackVm.MaxCharacterCount and formats the remaining count from the "OptionalFeedbackCharacterLimit.Text" resource. One thing to check is whether this controller is ever reused with different outlet instances. Probably not, since the outlets come from the storyboard once. If it were, a flag on the controller would wrongly skip wiring the new controls.

I also update the doc comment to say that control handlers are attached only on the first appearance, and that the PropertyChanged subscription is still balanced in ViewDidDisappear. No other file needs to change.

For testing, I would show the view, hide it and show it again at least twice. Then I'd check that one click on each hyperlink opens the URL exactly once and that the email segue fires once. I'd also paste text longer than MaxCharacterCount and check that it is cut to the limit and that the count shows zero. Typing below the limit should show the right remaining count after several appearances, and the Changed handler should run once per edit.